In WeaponShopManager, the two getUpgradeValue overloads (int and float) keep their result in a local named val. WeaponScreenMenuManager has the same helpers with the local named price, which misleads because the value is a stat increase, not a cost. The local should carry one descriptive name in both classes, so a reader sees what the helpers compute. Behaviour must not change.

Each overload of getUpgradeValue in WeaponShopManager starts a local at zero and sets it from playerGun.gunLevel: 5, 10, 15, 25 or 40 percent of Value for levels 0 to 4. The int overload uses integer arithmetic, so it truncates. The float overload uses float literals. Any other level leaves the local at zero. The twin helpers in WeaponScreenMenuManager apply the same percentages but name the local price. So the same number reads as a cost in one class and as an anonymous val in the other. I want both classes to use the name increase, because the result is the bonus added to a stat at the next level.

This is a pure rename of a method-local variable. The formulas, the branch order, the zero default and the method signatures all stay as they are, so no caller has to change. Pulling the duplicated logic into one shared helper would cut the duplication, but it changes structure and call sites, and that is more than this cleanup needs. A test, if wanted, should pin the existing results: integer truncation for small values, float results at each level from 0 to 4, and zero for a level outside that range. Those results should match before and after the rename.